Refreshing the accounts sometimes gives one account another account's company details, or skips accounts after an earlier one fails. When checking projects back in fails, the user is apparently not told. Each account should be updated only from its own service reply, a failed check-in should count as an error, and the bound list and change notice should be updated on the UI thread.

The refresh loop goes through every stored account and calls sp.GetUserInfo for each, but `user` is declared outside the loop and the update is guarded by the shared `error` flag. If one account's call throws, `user` still holds the previous account's result. Depending on how `error` is set and reset, that stale data is probably copied into the wrong account, or every later account is skipped. I am resetting `user` to null at the start of each pass and updating only when it is non-null. That ties each update to its own reply, and I can leave `error` and `melding` alone for the message. In the check-in path, `fout` does not reflect a failed check-out, so I am setting it to `!checkOutOk`. Where it is read later still needs a look.

All of this runs inside a background task. Replacing AccountItems and sending "AccountsGewijzigd" from there raises change notices off the UI thread. The other view models are being moved to Device.BeginInvokeOnMainThread, so I am doing the same here. A test should make one of several accounts fail and check that the other accounts still get their own company data and that no host errors are reported.